After a multiplayer disconnect, pressing the alert button returns the player to the multiplayer scene, but the game then runs at double speed. Leaving through the disconnect alert should restore normal game speed, so that each second of frames advances game time by one second.

In GameController, alertButtonClicked handles the disconnect alert. It cleans up the level, sets Time.timeScale, hides the popup, and loads the multiplayer level. The doc comment only promises a "non-zero" timeScale, because a disconnect may have left it at 0. The code sets it to 2f, so everything after the return runs twice as fast. Any non-zero value does unfreeze the game, which is probably how 2 got in, but normal speed is 1. I will set it to 1f and have the comment say "normal speed (1)" so the intent is stated exactly.

I'm only fixing the value, not moving the reset into the multiplayer scene's setup. The existing comment already gives this method the job of undoing the disconnect's pause. The multiplayer test that clicks the alert button and waits for the "multiplayer" level should then check two things. First, Time.timeScale equals 1. Second, stepping ten frames advances Time.time by ten FRAME_TIMEs, which shows the game is running at real speed and not just holding the right value.